The test setup writes the local SMTP listener's port into dbESTUDER_CONFIG by formatting the value straight into the UPDATE text. Values in test SQL should be passed as bound parameters rather than spliced into the query string, consistently across the test suite, so setup queries stay uniform.

Right now Install calls new ChkTellMe().ExecuteAssemblyBookStructure() and then runs an UPDATE on dbESTUDER_CONFIG. That UPDATE is built with string.Format, putting Smtp.Port into the SMTP_PORT assignment. The port is an int, so the text comes out fine. The issue is the pattern: the same line appears in several test files, and other setup queries there splice strings such as names, values and encrypted passwords into quoted literals. I'm moving all of them to parameters, so this one should match. I'll write SMTP_PORT = @Port and pass a Dictionary<string, object> holding Smtp.Port to SqlHelper.ExecuteNonQuery. I still need to confirm that the overload accepting a dictionary exists and that System.Collections.Generic is imported in this file.

The remaining literals (127.0.0.1, the login, SMTP_SSL = 0) are constants. They stay inline, and so does the dbTABPASS update. The existing mail tests should pin the behaviour: if the bound @Port doesn't reach the column, the mail won't arrive at the SmtpListener and those tests fail.